The quick-buy code in UnitQuickBuy still refers to the unit-ID sentinel as UnitID.None. That spelling no longer matches how sentinels are written elsewhere, so it breaks the build and keeps naming inconsistent. UnitQuickBuy should use the renamed sentinel and keep the same quick-buy behaviour.

UnitQuickBuy compares against the "no unit" sentinel in two places. One is when it picks which unit's merge level to show: it falls back to vault.units[0].id if quickBuyUnitId is the sentinel. The other is in CanBuyWithCoins, which rejects the sentinel before the lock, coin-cost and premium checks. The sentinel is being renamed from None to NONE. That probably follows the same convention as Land.NONE, which the save controller now uses. Every reference has to follow the rename or the project won't compile. So the fix is a straight rename, and both branches keep their logic.

I could keep None as an alias, but that would leave two names for the same value. It's cleaner to update the callers. Any other files that mention UnitID.None still need a check, and so does anything that might store the name as a string. A test should confirm that an unset quickBuyUnitId still falls back to the first unit. It should also confirm that CanBuyWithCoins returns false for the sentinel.